The item list is meant to be changed only by the program, but the space bar still toggles the focused item's check box, because only mouse input is blocked. A mouse click that changes nothing can also leave the block in place, so the next check the program sets is wrongly cancelled. Keyboard toggling should be blocked, and program-made changes should always stick.

Today the control sets `_userClicked` from the mouse and double-click overrides. `OnItemCheck` treats that flag as marking a change caused by user input, cancels one such change and clears the flag. Keyboard input never sets the flag, so a space press toggles an item freely. There is a second problem: the flag is only cleared inside `OnItemCheck`. If a click produces no check change, the flag stays set, and the next change made by code is the one that gets cancelled.

I plan to set the flag in `PreProcessMessage` on WM_KEYDOWN (0x0100). That runs before the list acts on the key, so the flag is already set when the toggle arrives. I also clear the flag in `OnKeyUp` and `OnMouseUp`, so each input ends cleanly. Any key sets the flag, not just space. A key that toggles nothing is harmless, because key-up clears the flag again. A held key sends repeated key-downs and simply sets the flag again each time.

I only need to update the `OnItemCheck` comment to mention key input. Tests should check three things: space on a focused item leaves its state unchanged; a click followed by a code-driven `SetItemChecked` keeps the new value; and the same holds after a key press and release.